Companion controls registered with the sidebar plugin do not behave correctly. A control is listed in the drop-down by its Name, but picking it only works when its Text happens to equal that Name. Removing the control that is currently shown can leave the sidebar in a broken state. GetControls assumes every registered control is a GroupBox, which fails for ordinary user controls. Unloading does not fully clean up after the sidebar. Registered controls should be found by the name shown in the list, whatever their Text. Removing the shown control should leave an empty panel. GetControls should return every registered control, and teardown should leave nothing behind.

Today AddSidebarPlugin puts control.Name into PluginsBox but stores the control in the Controls hashtable under control.Text. box_SelectedIndexChanged then looks the control up by the selected item's string, which is the Name. So the lookup only succeeds when Name and Text agree. A plain UserControl with only a Name set probably yields a null lookup, and WinForms' ControlCollection.Add silently ignores null, so SidebarContainer is left showing nothing. RemoveSidebarPlugin also removes by Text, so the list and the table drift apart. I could make the list show Text instead, but Name is what callers and the existing test use for selection, and Name is the natural identifier. So I key the table by Name in both add and remove, and I update the comment about duplicate keys so it speaks of Name.

When the shown control is removed, RemoveSidebarPlugin clears the container and then removes the item from the box. That probably fires SelectedIndexChanged with SelectedItem null, and the handler dereferences it. I guard on null so that case just leaves the panel empty. GetControls casts every value to GroupBox, which throws for UserControls, because that is what AddSidebarPlugin accepts. I change both the array type and the loop type to UserControl. That changes the public return type, so any callers that expect GroupBox[] need a look.

In the unload path, the Resize handler on main is never detached, so main_Resize could still run against a removed SidebarSplit. I unsubscribe it, and I dispose SidebarSplit after the plugin instances are disposed. The test should add a UserControl with only a Name set, select it by that Name, and check that it is what SidebarContainer shows. It should check that GetControls includes it, then remove it while it is shown and assert that the container is empty.